After releasing the left mouse button, the image button keeps showing its pressed image. It only switches back to the hover or normal image on the next pointer enter or leave, or on a property change. It should show the right image as soon as the button is released, so the click feels responsive.

In the release handler, after checking that Button is 1, I call RefreshUI before updating currentState. The comment above that call admits the problem: the redraw still reads the Pressed state, so the pressed image stays on screen until some later enter, leave or property change redraws the button. The fix is to move the RefreshUI call to after the branch that sets currentState to Hover (pointer inside) or Normal (pointer outside), and then drop the stale comment. I prefer this to adding a second refresh because each release should produce one redraw with the final state. The click still fires only when both press and release happened with the pointer inside, and isMouseInWhenPressed is still reset at the end.

The using for DorreNix.ProjNodeEditor.Core.Extend is probably unneeded. ButtonState now lives in DorreNix.Components, which is already imported, so I remove that using. A test should release the button once with the pointer inside and once with it outside. After each release it should check that the displayed image matches Hover or Normal, without any further pointer event.